News rows are added to the shared news dictionary on the UI thread while GPT replies are matched against it on a worker thread. These unsynchronized accesses can corrupt the dictionary or throw intermittently. Both threads need to use it without racing.

Right now, when a news item arrives, the code inserts it into newsList and then calls newsDic.Add with its UNIQID. Per the existing comment, a repeated UNIQID makes that Add throw after the row is already in newsList. Meanwhile the GPT reply handler runs on a worker, cleans up resultContent, and calls newsDic.TryGetValue(nonsID, ...) to find the NEWS object it should update with 재탕 and 진행. A Dictionary is not safe for a read that overlaps a write. A lookup that runs during a resize can fail, throw, or return garbage.

I'll lock on newsDic itself around the Add and around the TryGetValue. The lookup result goes into a local flag, so the field updates on nns happen outside the lock and it stays short. Swapping in a ConcurrentDictionary would mean changing the field and how Add behaves on duplicate keys. Today a repeated UNIQID throws, and I'm keeping that as it is. Any other access to newsDic probably needs the same lock, so I should check the rest of the file. A test should run concurrent adds and lookups and confirm that no exceptions occur and that every added ID is found.